In the graph drawing code, two small helpers store a result in a throwaway local only to return it on the next line: the points-per-pixel stride lookup and GetNormalizedX. This clutters the code. They should return their expressions directly, with behaviour left exactly as it is.

The stride method ends by taking the maximum of _pointsPerPixelCache.Values into a local called max and then returning it. GetNormalizedX likewise stores the result of GraphTools.TransformValueByScaleType in t before returning it. Neither local is reused, logged or inspected. They only add a name and a line, and in a file this long that noise makes the real logic harder to follow. Returning each expression directly keeps the same calls, the same arguments and the same evaluation order, so the value handed back cannot differ.

If the cache holds no values, Max() still throws exactly as it does now, because it is still called once on the same collection. The comment about DrawGraph, DrawLinePlot, DrawPointPlot and the canvas count sharing this stride stays true. Both methods keep their signatures, so no callers need to change. Existing graph rendering tests should pass unchanged. A new test adds nothing beyond confirming the build still compiles.